Several engine test classes each keep their own private copy of the reflection helper that plants a manager into the engine's private field. Some also keep their own copy of a helper that writes a file under the test output folder. These duplicates drift and add noise. The tests should share one place for this setup so it is written and maintained once.

This test class sets up the engine by hand before it runs. It has a private setEngineManager that finds a non-public instance field on Tomahawk.Runtime.Engine by name and sets it on Engine.Instance. It uses that to install the debug console, the input manager and the player manager. The same helper is copied into other test classes, and some of them also carry an identical writeFile. I'm pulling both into one internal static helper class in the same test namespace, with SetManager and WriteFile. I'll also put a method there for clearing the graphics device manager, since other engine tests need it. A base test class would be the alternative, but the tests are unrelated classes. A static helper avoids forcing an inheritance chain, and xUnit is fine with either.

Here the call sites become EngineSetup.SetManager with the same field names. The System.Reflection import and the TomahawkEngine alias become unused and go away. The behavior must stay the same: the same fields get set on the same instance. The existing transfer test still passing is the check. Other test files need the same substitution, and their leftover imports should be trimmed.